Background music and the network-synced music helper have gaps that tests do not catch. When BGM fades over to a new clip, or StrongPlay restarts a clip, the track should begin from its start, not carry over the previous position. An object created by the local player should report a real creator identity even when its network view has no owner set. Test setup also leaks save-timing state between tests, so each test should start clean.

The sound tests check which clip BGM holds after a transition and after StrongPlay, but never its playback position. A switch from "a" to "b" could leave music.time wherever the old clip stopped, and StrongPlay("a") could resume mid-track instead of restarting. I want the test to require the new clip to sit in a small window near zero after the 0.6 s run, between 0 and 0.2, and to require exactly 0 right after StrongPlay. In the peer test the prefab's NetworkView currently carries owner "owner", so the locally instantiated copy inherits it, and CreateByI plus Creater come out looking right even if DALLETROBase only ever reads view.owner. I set the owner on the remote copy alone and require that the local DALLETROBase still has a non-empty Creater.guid. The creator for our own objects then has to come from the local player identity, probably, rather than from the view's owner field.

Play.New resets several static flags but not SaveStorage.InTimeSave, so a test that turns it off leaves it off for the next one. I reset it to true in Play.New. The input test that relies on it being off must then turn it off after Play.New, just before its first assertions. The code that restarts playback and resolves the creator still needs checking so these new assertions hold.